When a city badge is tapped while no tooltip panel is assigned, the tap handler fails before it dispatches its signal. Tapping a badge should always dispatch the right signal, for both an unclaimed reward and a badge without one, even when no tooltip panel is present.

In the badge tap handler, I compute unclaimedTappedReward from badge.IsCompleted and whether the city badge reward has been claimed in _missionsProgress. If the reward is unclaimed, the handler calls tooltipPanel.Hide() and then dispatches unclaimedBadgeRewardTappedSignal. Otherwise it calls tooltipPanel.Show(badgeBehaviour, _cityName) and dispatches badgeWithoutRewardTappedSignal. Both branches use tooltipPanel without checking it first. When the panel is not assigned, probably in some scene or prefab setups, or after it has been destroyed, the call throws and the signal never fires.

My fix is to guard each tooltip call with a check on tooltipPanel and keep both dispatches outside the guard. Because tooltipPanel is probably a Unity object, I use the implicit bool check rather than ?. so that a destroyed object also counts as null. I am not changing how unclaimedTappedReward is worked out. A test should leave tooltipPanel unset, tap a badge in each state, and check that each signal still dispatches without throwing.